The motion-profile code that builds the time and velocity arrays for the active motion segments relies on a generic list collection. The project is moving to plain arrays and indexed loops, with no generic collections and no foreach, so that its C# stays within a smaller common subset. This routine should follow suit and still return exactly the same time and velocity points as today.

Today the routine starts two List<double> collections with a first point at time 0. That point's velocity is pdProfile[0], or 0 when nCount is 0. For each active segment it takes five profile values starting at i * 5 and, when pApp.bJerkLimitationActive is off, zeroes that segment's jerk. It then asks dFctGetJerkLimitedSegment for interleaved time/velocity pairs in pdPoints and appends each pair with the time shifted by dStart. dStart then advances by pdProfile[j + 2]. At the end it copies both lists into pdTime and pdVelocity with ToArray. The only reason to touch it is the generic List, which the rest of the project is also dropping.

I can't size the output up front, because the number of points per segment is only known after dFctGetJerkLimitedSegment returns. So I start pdTime and pdVelocity as one-element arrays. After each segment call I record the current length in nPos and grow both arrays once by pdPoints.Length / 2 with Array.Resize. Then I write pair k / 2 at nPos + k / 2. Calling twice to count first would double the segment work, and one resize per segment costs little. The halving assumes pdPoints holds whole pairs, which the loop over k += 2 with pdPoints[k + 1] already relies on. With nCount at 0 the result is still the single point (0, 0). A test should check the arrays match the old output for a multi-segment profile with jerk limitation on and off, and for the empty case.